The greedy loop in DetWordGenerator that picks a glue for each position of sigma uses one-letter locals such as m, g, e and x. This makes the selection logic hard to read and review. The names should say what each value holds, with behaviour left exactly as it is.

Right now, for each cell sigma[i,j], the inner loop tries every character in glues and writes it into the cell. It scores the result with ExpCount.TotalProbability(sigma, k1, k4, glues.Length) and keeps the candidate only when the score is strictly greater than the running maximum. After the loop it writes the winner back. The variables m, g, e and x hide this. A reader has to work out that m is the best score so far, g the best glue, e the candidate and x its probability.

I will rename them to best, bestGlue, glue and probability and change nothing else. The starting value of 0, the fallback to unknown, and the <= skip all stay the same. Ties still keep the earlier glue, and a cell where no glue scores above zero still gets unknown. Because this is a pure rename of locals, no callers or other files need updating. Existing tests of the generated sigma should still pass unchanged.